In combat, Defend and Rune have no default keys of their own. Defend shares the 3 key with the third skill slot, and Rune shares the 5 key with the fifth. A player who has skills in those slots can't reach Defend or Rune from the keyboard without remapping, and pressing 3 or 5 is ambiguous. Each combat option should have its own distinct default key.

SetDefaultKeyBinds in KeyBindsSettings writes Alpha3 for Defend and Alpha5 for Rune, which are the same keys as Skill3 and Skill5. Its doc comment even calls this overlap out. The current combat test relies on it: it presses Alpha3 for Nyx, who has no skill in slot 3, and expects the attack to stay selected, with a comment saying Defend shares that key. I'm moving Defend to D and Rune to F, which are letters no skill slot uses. This is simpler than adding precedence rules for which action wins a shared key, and it leaves the skill number keys alone. I'll update the doc comment to match.

Several tests depend on these defaults. The combat screen test should show RuneButton labelled "F". Pressing 3 should still leave the attack selected, and pressing D should select "defend". The key-binds settings test has been using F as a free key to rebind Attack and NextTarget, and F would now collide with Rune, so it switches to G. After an Escape cancel on Rune, it should expect "F" rather than "5".